Parts of the test suite spend effort restating plain data: JSON fields landing in wrapper objects, flatbuffer fields reading back, small value types comparing equal. These tests are long and break whenever a field is renamed, yet they say little about the rules the game depends on. Other behaviours are split across overlapping tests. I want the suite trimmed to tests that pin real rules, such as how a suspension end time is parsed or how a party entry picks its leader and rank. The suite should stay easy to maintain and should still build and pass.

In this file, RecordsTheBackendSendsFillTheirFields deserializes three backend payloads: RecordsWrapper, SeasonsWrapper and CheckPromoCodeCampaignCodeWrapper. It then checks one field after another: the intro-run flag, a variable set's data type, a rolled event guid, the season guid, a promo code, and a start date. Almost all of these asserts only confirm that JsonConvert maps a short JSON key onto a field. QuestLootPackWrapperAnswersForEmptyAndFilled checks two accessors on QuestRewardLootPackWrapper. The empty case gives string.Empty and 1, and the filled case returns the first pack's id and level.

A few asserts do carry more than field mapping. These are the progress level of 1 for an arsp entry, the empty codeRedeemedByPlayerId, and the loot pack fallback of empty id and level 1. Before I drop them I need to check whether that behaviour is covered somewhere else. If it is not, I should decide consciously that those defaults are not worth pinning. The alternative is to rewrite each test as a narrower one focused on one default. The other test files point the other way, though. Similar echo tests are being removed there too: ClientProps round-tripping every field, CoreSymbol CRC comparisons, localized text formatting, InventoryLocation equality. Where a rule does matter, the party entry tests are being merged into a single test that walks through the rule. For this file, removing both tests is the consistent choice.

I am keeping ASuspensionEndReadsAsUtcAndBadTextAsMinValue. It pins real parsing logic. A parsed suspensionEndUtc must come back with DateTimeKind.Utc and the correct instant. Unparseable text such as "soon" must give DateTime.MinValue instead of throwing. Both are edge cases that a refactor could quietly break. After the removal I have to make sure the file still compiles. Namespaces that only the removed tests used, such as those for RecordsWrapper, SeasonsWrapper, PlayerRecordVariableDataType or QuestRewardLootPackWrapper, may leave unused usings behind. DateTime is still used by the suspension test.

What should stay pinned here is the suspension behaviour: the UTC kind, the exact instant, and the MinValue fallback for bad text. In the party area, the merged test should check the size label. It should show the last leader listed, and show that an override outranks the leader's level when choosing the tier icon. It should also check that a party with no leader shows an empty leader label and hides the rank icon. Finally, the whole suite should still build and pass after the pruning.